After the simulator drops and a new simulator link is made, the old controllers can still tear the link down: when an old one is finalized or disconnected, the new connection dies and vitals stop reaching the unit. Any old manikin should leave a newer connection alone.

Every Manikin wraps the same NetClientManager from NetClientManager.sGet(), so there is only one real connection. Today Disconnect calls client.disconnect() no matter which manikin asks. IsConnected also reports the shared client's state for every instance. So when a stale manikin is told to disconnect, for example by an old connection controller's finalizer (probably what happens, though that path still needs a look), it cuts the link the new manikin just opened. I want ownership of the shared connection tracked, not one flag per instance. A static connectedManikin fits because the client itself is a singleton.

Connect claims ownership before calling client.connect, so a loss report that fires during the connect still sees this manikin as owner. It clears ownership if the connect fails. The connection-lost callback clears ownership only if this manikin still owns it. That way a late report from the old link can't wipe out the new owner, and the caller's connectionLost is still invoked. Disconnect and IsConnected act only for the owner. The new test should lose the simulator, drop the old controllers, relink, force a GC and wait for pending finalizers, then check that vitals such as hr still arrive.